The discount card control no longer builds against the updated PriteTra library, which renamed several enum members this control uses: a criterion operator, a merge overwrite mode and a fetch mode. The control has to compile again and behave as before. Active discounts are those with no end date or an end date after today, and saving an edited card still copies the clone's attributes over the current card.

Today the control filters DISCOUNT_SHARE on siaDateEnd. The filter is an Or group: the end date is null, or it is greater than today's date from LocalConfiguration.GetDateTime(). It uses CriterionOperator.Great for that. After editing, it merges the clone back with MergeOverwriteMode.OverwriteAll. The designer code sets FetchMode.Minimal. The library's naming now follows one scheme, and the same migration runs through other client files: GreaterEquals becomes GreaterOrEqual, OverWriteFillsOnly becomes KeepExisting, and entityName becomes _Entity. I map each old member to its equivalent. Great becomes Greater, so the comparison stays strict and a share ending today still drops out. OverwriteAll becomes Overwrite, which must still copy every attribute, including the new DiscountCards child. The comment above the merge relies on that.

The fetch mode is the least certain mapping. Minimal probably no longer exists, so I set Default. I still need to check that Default does not fetch noticeably more, or differently, in this control. Because the value lives in the designer-generated InitializeComponent, I change it there. I do not move it into user code. A test should confirm the active-discount list is unchanged across null, past, today and future end dates. It should also confirm that a saved edit keeps the added discount card.